On the third test station, checks that finish through a modal dialog set a result, but that result is never saved, and the station never moves on. The result should be saved, counted, and the grid should move to the next test, just as non-modal checks already do through their callbacks.

In the station-3 manual test handler, the branches for each check can end two ways. Modal checks fill retValue before control returns. Non-modal checks save their own result later from a callback. After the branches, the code simply ends, so a modal result sitting in retValue is dropped. It never reaches the local record, the OK count or the grid.

I'll add one guard after the branches: if retValue is non-empty, call SaveLocalTestResult with the order id, the device mode, deviceId3, the command, the result and barCode3. The call passes method 2, which is auto rather than manual. Then I call SetTestResult3, build a LocalDevice and pass it to SumTestOK for station 3, and finally call ManualTestGrid3Next. Non-modal paths probably leave retValue empty, so they are not saved twice, but I still need to check that every callback path does. A test should confirm that a modal check saves once and advances, and that a non-modal check saves only once.